The combined gallery code still imports Label_Mobile namespaces and the e-mail module, which likely no longer fit the PrisaRo project and get in the way of a clean build. Callers fetching Solrira thumbnails must also always pass a delay, even when they want none.

The gallery file imports Label_Mobile, Label_Mobile.Models and PrisaRo.Modules.EmailModul. It probably uses nothing from them, and the old Label_Mobile namespaces are probably being dropped across the project. Other files are getting the same cleanup, for example switching to a static import of PrisaRo.Models.Feature. I want to remove those three imports and keep Xamarin.Forms, Xamarin.Forms.Internals and PrisaRo.Models. I still need to build the file to confirm that no type resolved only through them, and the other files and callers that change alongside it need a look too.

GetSolriRaThumbnails(labelIds, cancellationToken, millisecondsDelay) forces every caller to pass a delay. I prefer giving millisecondsDelay a default of 0 over adding an overload. It keeps a single entry point, and existing calls that pass a value keep working. The edge case is how 0 is used inside the Task.Run body. I need to check that a zero delay really means "no wait" there. A test should show that calling without the delay behaves the same as passing 0 explicitly.